The update plug-in tests fire plug-in menu entries by calling the entry's click handler directly. A user never does that: they open the plug-in menu on the plug-in menu bar and pick the entry from its drop-down. Because the tests skip that path, a fault in how a click on the drop-down item reaches the entry's handler would go unnoticed while the tests still pass. The helper that runs a plug-in menu entry should drive it the way a user does, so the tests cover the whole path.

Right now the helper finds the menu in the window's m_MenuAllData by menuID. It then looks through that menu's toolMenuEntryMap for the MenuEntry whose EntryID matches the requested resource GUID. Finally it calls menuEntry.ClickHandler(Application.ActiveView, EntryID, false) inside UpdateTests.Rows. That calls the handler directly and skips the toolbar tool, the PopupMenuTool on _plugInMenuBar, and ToolBase's own click dispatch. Any logic in between, such as mapping the clicked item back to its entry or choosing the active view, is therefore never tested.

I want the pair's Key, the ToolBase tool, rather than its Value, so I keep matching on the MenuEntry's EntryID but select the key. Then I take the real plug-in menu bar from the window's _plugInMenuBar field and look up its tool by menuID.ToString(). I give ToolBase.ItemClicked the same item setup a real drop-down would have: a parent ToolStripMenuItem tagged with that popup tool, with a child item added to its DropDownItems. ItemClicked is non-public, so I call it by reflection. I call it on the tool found through the popup's Tools collection by tool.Key, not on the tool from the map directly. That way the lookup goes through the menu bar the user actually sees.

This probably depends on how ItemClicked uses the sender's owner and Tag, which still needs a look. Passing null as the event args has to be acceptable there. The Infragistics toolbars reference and System.Reflection need importing. The test should show that picking the entry through the menu bar still produces the same rows as before.